During HART transfers, the pre-read, post-read, pre-write and post-write variable actions are evaluated against the Edit workspace. Action scripts that read or change other variables therefore see the user's edit state instead of the values being uploaded or downloaded. This can make actions abort wrongly or compute values from stale data, and any changes they make land in the wrong place. Variable actions that run as part of a device read or write should work against the transfer workspace for that operation, so uploads and downloads stay consistent with what the device actually holds.

Every call to actionExecutor.ExecuteVariableActions in this HART command path passes workspaceDirector.GetWorkspaceHandle(WorkspaceId.Edit). That covers the PreRead call before a read, PreWriteVariableAction before a write is encoded, PostWriteVariableAction for written items after the reply, and the PostRead and PostWrite branches on the response item. The actions resolve references through that handle, so any script that looks at a sibling variable reads the Edit workspace. Meanwhile the values being moved come from the call context, for example via CallContextManager.GetCallContext(context.CallHandle).GetValue(...). The value under action comes from the transfer, but its environment comes from the editor, and the two can disagree.

The fix is to request WorkspaceId.Device at all five sites. In WorkspaceDirector, a request for Device has to resolve to the first registered entry whose id is Upload or Download, the transfer workspace, instead of matching Device against itself as it does today. That lookup change goes in alongside this one, and so does its comment. I prefer asking for Device here over asking for Upload or Download directly. This code runs for both directions, and it should not need to know which transfer is active. The lookup still picks the first matching entry in dictionary order, so if both an upload and a download workspace are registered, the choice is not deterministic. The method also returns null when no transfer workspace exists. I still need to check how ExecuteVariableActions behaves with a null handle, for example when a read is issued outside an upload or download.

Once actions resolve values in the download workspace, that workspace's field-match logic matters more. It currently applies the ValueAccessKey bitmask to any item whose ResolvedItemType is Variable, which would mask ordinary numeric values. It should apply only to ItemTypeEnum.Bit items, in all three places DownloadWorkspace does it. Nothing else in this HART file needs to change. The abort handling, such as PostWriteActionAborted and PostReadActionAborted, stays the same.

Tests should cover four cases. First, with an upload workspace registered, a pre-read action that reads another variable should get the upload workspace's value, not the Edit value. Second, a pre-write action should see download workspace values in the same way, and a post-write action should do the same. Third, an action abort should still produce the matching ConfigurationStatusCode. Fourth, a plain numeric variable written into the download workspace should keep its value, while a bit item should still be merged through its field mask.